The level select menu item no longer builds against the reorganised framework. It still imports a `SandwichFramework.SandwichGame` namespace and reads `Platform.TrialMode` as if `Platform` were reachable from that import. The framework now exposes the shared platform object through the `SandwichGame` class itself. The menu item should read the trial-mode flag from that shared platform instance, so that it compiles again. Its behaviour must not change: the padlock appears, locked items are dimmed, and locked items handle transitions exactly as they do today whenever trial mode is on and the item is not a trial level.

Today the menu item consults `Platform.TrialMode` in six places, always combined with `!this.trial`. Two of them are in the method that makes the item visible and in `Update`, where they gate the locked-item transition branch. The other four are where an item finishes transitioning off to the left or right and becomes hidden, where `lightness` is computed from `transitionProgress` scaled by 127 and clamped to `maxColour`, and where the padlock visibility is set after the colour. Each padlock `SetVisible` call uses the same condition. The bare `Platform` name resolves only through the `using SandwichFramework.SandwichGame;` directive.

The framework's `SandwichGame` is now a class in the `LorlaZa.SandwichFramework` namespace. It holds a static readonly `Platform` field, and its old `Game` namespace import has become `InternalGame`. A using directive cannot name a class, so the old import breaks the build, and `Platform` on its own no longer points at the instance the rest of the game uses. Other screens already write `SandwichGame.Platform.TrialMode`. I'll follow that form rather than add a local alias or cache the flag in a field on the menu item. Caching would be worse because the flag could change while the menu is up, and the item would then show a stale padlock state. The existing `using SandwichFramework;` already brings `SandwichGame` into scope, so dropping the broken directive is enough on the import side.

All six call sites have to change together. If any one is left on a different source, the padlock could be shown by one path and hidden by another, and the dimming would disagree with the padlock. I'll leave the conditions and their order untouched, because only the qualifier moves. The framework file also marks `SandwichGame` and its `Platform` field as `internal`. Whether this menu item can still reach them depends on which assembly each lives in, and that still needs a look before I rely on it.

A test should check the item with trial mode on and `trial` false: the padlock is visible after the item is shown and after it transitions off in either direction, and the colour follows the clamped lightness path. With trial mode off, or with `trial` true, the padlock should stay hidden through those same states.